On the routing simulation form, the Next and Reset buttons wander out of place when the window is resized or maximised, instead of staying near the top-right edge. They should hold a fixed position relative to the top and right edges so the controls stay where users expect them.

Right now butnext and butreset are anchored with AnchorStyles.None. With no anchor, WinForms moves a control by half of the parent's change in size, so on resize both buttons drift toward the middle of the available space. They are designed at locations (622, 21) and (497, 21), near the top right. Anchoring both to Top Or Right keeps their distance to those two edges constant. Anchoring to Left would pin them in place but leave them stranded on a wide window. Adding Bottom or Left as well would stretch them, which is not wanted for fixed-size buttons. Because both get the same anchor, their spacing should stay the same.

The step labels in txtlabsteps also get UseCompatibleTextRendering turned on, probably so their text measures consistently next to these controls. To test, I would resize the form wider and narrower and check that both buttons keep their offsets from the top and right edges, do not overlap, and do not cover the step controls.